The subslot data creators for PROFINET SDB generation take their submodule as IConfigObject. That includes the shared base SubslotDataCreatorBase, the IE/AS-i link creator and the IO device creator. The address-entry and related-entry methods of the IO device strategy do the same. Callers that only hold the broader IConfigBase cannot pass their objects without casting first. The subslot pipeline should accept IConfigBase for the submodule or module argument throughout. Existing behaviour should stay the same for objects that are already IConfigObject. The interface submodule parameter does not change.

Today, SubslotDataCreatorBase.CreateSubslotData and its abstract hooks take the submodule as IConfigObject. These are CreateSubslotDataTemplate and GetIoType, plus helpers such as AddSubmoduleDataToSubslot, GetSubslotApi, GetSubslotNumber and SetSubslotDataForInputOutputIoType. The IE/AS-i link creator overrides the template and GetIoType. It builds the ident number through SetSubslotIdentNumber and CalculatePnSubmoduleIdentNumber. That second method branches on Subtype.Get(submodule) for the IE master and for the digital, analog and transparent slaves. The IO device creator follows the same pattern. The one I'm editing is the AS-i one, where GetIoType adds the Transparent flag for packed modules, digital address handlers and analog slaves.

Most of this code only reads attributes through AttributeAccess, for example GetAnyAttribute for "PnAPI", and calls Subtype.Get. Those members are probably reachable on IConfigBase, so widening the parameter type should compile without body changes. I'll need to confirm that Subtype.Get and the helper's GetPnSubmoduleIdentNumber accept IConfigBase. The abstract signatures in the base and every override have to change together, or the overrides stop matching.

A few callees still need a full IConfigObject. In the AS-i creator these are GetAsiMasterIndentNumber and GetAsiSlaveAnalogOrTransparentIndentNumber. In the IO device strategy it is SdbUtility.GetAddressObjectsSorted_SharedDevice, called from CreateModuleSubmoduleAddressEntries, CreateRelatedEntries and probably CreateRelatedEntriesForNIOCR. I could widen those too, but that pulls in code that probably walks the object tree. That is a much bigger change. Instead I'll cast to IConfigObject at those call sites and keep the change contained.

The cost is that an IConfigBase that is not an IConfigObject now throws InvalidCastException, but only when it reaches those paths. In the AS-i creator that means the IE master subtype, or an analog or transparent slave whose ioType or ioTypeOfSlaveModule is above zero. Digital slaves, dummies and the zero fallback never cast. In the IO device strategy, `submodule ?? module` has to be parenthesised before the cast. If submodule is null, the fallback to module still applies, and module stays an IConfigObject in that method. Other overrides of CreateModuleSubmoduleAddressEntries and CreateRelatedEntries in files I'm not editing here also need their signatures updated. Their callers need a look too.

Tests should pin the unchanged results for existing IConfigObject inputs. That covers subslot number, API and ident number for an IE master, a digital slave with a positive IoType, and an analog slave where only the parent IoType is nonzero. It also covers the zero ident number when no branch applies and subslot 1 for dummies. CreateSubslotData should still reject a null submodule. One test should pass a plain IConfigBase down a non-casting path and check that it works.